The band and annotation drawing code no longer matches the fill-rendering routines it calls. The shape-fill routine now takes its fill anchor as the charting library's own point type, but annotations still store their render-fill anchor as the rendering-definitions point. The band-drawing paths also call a fill-rectangle helper by an unclear name that says nothing about what it does. I want these call sites brought in line so the charting assembly builds again. Band fills and annotation shadows, bodies and highlights must render exactly as before, and the code should read clearly.

In this file, two band-drawing paths end by handing their collected rectangles and fills to a helper called `rbjyo`, but only when `drawToChart` is set. One path passes `borderWidth` and the other passes `(float)band.m_dBorderWidth`. Both also pass `band.m_color_BorderRD` and `hasClipAreas`. Further down, the annotation code calls `FillShape` three times with `annotation.m_pnRenderFillAnchor`: once for the shadow with a solid fill in the shadow colour, once for the body with `annotationFill` after the stencil is cleared, and once for the highlight overlay. All three pass the annotation's `m_dAngle`, so the anchor is probably the rotation or gradient origin and has to stay identical across the three layers.

The need comes from the fill routines' anchor parameter now being `ElvaRo.WPF.Charting.PointFloat` rather than `ElvaRo.RenderingDefinitions.PointFloat`. Other callers already reflect this. The title drawing builds its centre anchor as a charting `PointFloat(0.5f, 0.5f)`, and the `RenderBorderedFill` calls convert the annotation anchor with `ToChartType()`. The field `m_pnRenderFillAnchor` itself keeps the rendering-definitions type, so each call site here has to convert it. The helper name `rbjyo` is being replaced by `RenderFillRectangles`, which says what it does, so the band call sites here have to use the new name.

I could instead retype `m_pnRenderFillAnchor` to the charting point. That would ripple into every place that reads or writes the field, and probably into annotation layout code I would still need to check. I could also add an implicit conversion between the two point types, but that would hide where one coordinate space meets the other. An explicit `ToChartType()` at each call matches what the sibling files already do, keeps the conversion visible, and leaves the field untouched. The band calls change only in name; their arguments stay the same.

The main edge case is the conversion itself. It must copy X and Y unchanged, because the anchor is probably relative, with 0.5/0.5 meaning centre. Any rounding or swapping would shift rotated fills. All three annotation layers must convert the same field the same way, or the highlight would stop lining up with the body. The clip arguments stay as they are: `RectangleRD.Empty` for the shadow and `drawArea` for the body and highlight. I also need to check that no other caller in the project still uses the old helper name or passes a rendering-definitions point to `FillShape`. The layer parameter that other files move from `AxisIndex` to `SeriesDrawingOrderFilter` is a separate change, but it touches the same band path, so the two should land together.

A test should render a rotated annotation with a non-centred fill anchor, a shadow and the highlight active, and check that the output matches the earlier rendering pixel for pixel. A second test should draw bands with clip areas both enabled and disabled, to confirm the renamed helper still receives the same border width and colour.